The gate's position is hard-coded as 7,7 in several places: the harmony falloff when the map is generated, where the gate sensor is spawned, and where the fire-rain effect is placed. The gate itself is already placed from a shared location value. If the gate ever moves, these spots fall out of sync and the map behaves wrongly. The victory check also compares seal harmony against a bare 3. Every gate-related position should follow the single gate location, and harmony states should be named rather than written as numbers.

Today `PlaceStructure` puts the gate at `GATE_LOCATION`, but several other places still assume the gate sits at 7,7. Map generation computes each tile's starting harmony from `OrthoDistance(new int[] {7,7}, ...)` plus a small random jitter. The `GateSensor` is instantiated at `new Vector3(7f, 7f, 0.8f)`. The fire rain effect is moved to `(7f, 7f, 0f)`. These happen to match only as long as `GATE_LOCATION` is 7,7. Changing it would leave the sensor and effect in the wrong spot and the harmony falloff centred away from the gate. The win check does something similar: `tile.harmony == 3` treats 3 as a special harmony state without naming it.

The simplest fix is to use `GATE_LOCATION` everywhere instead of the literal coordinates. I index `[0]` and `[1]` into the `Vector3` components; each int element converts implicitly to float there. I don't want to introduce a second copy of the location. For the sensor's z, 0.8f looks like the layer characters are drawn at, so I'll use `CHARACTER_DRAW_Z`, cast to float in case it isn't already one. I still need to confirm that constant exists and holds the same depth, or add it elsewhere. For the win check I'll compare against a named `DESTROYED` harmony constant that equals 3. Its meaning and value need checking against how `ChangeHarmony` and other code use harmony, so the behaviour stays identical. The fire rain keeps z at 0.

Other files probably still hard-code 7,7 or raw harmony numbers, and they need a search. A useful test moves `GATE_LOCATION` and checks three things: the sensor and fire rain land on the gate tile, and harmony still falls off with distance from the gate. It should also check that a seal tile at the destroyed harmony still blocks victory.